A TweenUI whose position, scale or alpha curve is assigned but has no keys still drives that channel on every update. It snaps the object's local position and scale to whatever the empty curve evaluates to. An unset curve, whether null or empty, should leave its channel alone, so fly icons keep their layout.

OnUpdate currently treats a channel as active whenever its curve reference is non-null. It lerps from the from-value to the to-value using the curve, then writes the result to localPosition, localScale or the UISprite alpha. The comment already says an unset curve means no channel. But a default-constructed AnimationCurve is non-null, so a tween with keyless curves still overwrites the transform. I would rather not require callers to null out curves. Instead I will treat `length > 0` as the real test of "set", next to the null check, on all three channels, and update the comment so it states that an empty curve counts as unset.

FlyIcon is being changed too. It now stops leftover coroutines on startFly and fires the finish callback even when it does not deactivate. Together these cover the case where an icon is restarted mid-flight. The test should give all three curves one empty AnimationCurve and set a non-default localPosition. It should restart the fly midway, then assert that position and scale are untouched, that the object is still active after the restart, and that the callback fires once at the end.